The debug status readout shows the ball's active state but nothing about the goalkeeper. During a shot or keeper face-off it is hard to tell what the keeper is doing. The readout should also show the keeper's current state, and cope with there being no keeper manager.

The status builder finds the ball's state by walking every value of HelperClasses.BallStates and keeping those for which ball.IsActiveState returns true. It then takes the last one and appends a "ball:" line. The keeper now has its own flow: PlayerAvatar's Shoot state passes ANIM_BALL_SHOT to goalKeeperManager, and the animation events go to the manager's PushEvent. So I want a matching "keeper:" line. The simplest way is to reuse the same pattern over HelperClasses.GoalKeeperStates and ask ball.goalKeeperManager.IsActiveState. That keeps both lines built the same way and avoids adding any keeper-specific accessor.

The manager may be null, for example in scenes with no keeper. I put the null check inside the Where predicate so the query just comes up empty. LastOrDefault then gives null and the line reads "keeper: " with no state, and nothing throws. If more than one keeper state is active, taking the last one follows the ball line's rule. A test should cover three cases: the keeper's state appears once the manager enters it, the line is empty when the manager is null, and the existing ball line stays as it is.